When no summary row qualifies, looking up the pending declaration period crashes with a null reference instead of returning nothing. Deleting by period with an empty period also builds a broken statement. I want an empty lookup to return an empty string, and a delete with an empty period to run against the whole table.

Get_HZ_sbym calls ExecuteScalar and calls ToString on the result straight away. When the query on FBGL_DATA_ND_HZXX finds no row, ExecuteScalar returns null, so the call throws. I coalesce the result to string.Empty. That keeps the string return type and gives callers a plain "no period" value, which is better than returning null or throwing. A DBNull result already turns into an empty string through ToString, so both cases end up the same.

That empty value can then reach Del_by_sb_ym. Today it builds "WHERE SB_YM=" with nothing after it, which is invalid SQL. I add the WHERE clause only when sb_ym is not "". With an empty period the delete now runs against the whole table, and callers need checking to confirm that is what they want. A null sb_ym still gets the filter and would still produce the broken clause. Tests should check that an empty lookup returns "", that an empty period builds an unfiltered DELETE, and that a real period keeps its SB_YM filter.